The table row code looks up cell and row properties through an older property-name enumeration. The rest of the engine is moving to a single set of property identifiers. On top of that, a cell's width is read as a separate "width/length" property, not as its inline-progression-dimension, so a specified cell width may not be noticed the way block layout notices it. I want the row logic to read the same property identifiers as everything else. A width given on a cell should then reliably drive column sizing and the "every cell has a fixed width" check.

Right now the row class reaches every property through `EPropertyName`. That covers writing-mode for the `rl-tb` test, block-progression-dimension and its optimum for a row's fixed height, border-collapse on the body, column-number for cell placement, and number-columns-spanned. Other parts of the engine are already moving to upper-case `Ids` constants: `SeparationHelper`, the block placement code, the text-handling code, and the table-column numbering. If one class keeps its own enumeration, the two ways of naming a property can drift apart, and a lookup can land on the wrong property without any error. So the first job is to move every lookup in this class to `Ids`. That part should change nothing about behaviour.

The part that does matter is cell width. In two places the code reads `cell.get(WIDTH).get(LENGTH)`. One is where I decide whether to respect a specified width on a cell. The other is the helper that requires every cell to have a non-auto width and a span of one. The block placement code has now settled on reading a block's width as the optimum component of inline-progression-dimension. I think a `width` attribute on a cell probably ends up stored there as well, though I still need to check the attribute mapping to be sure. If it does, the old WIDTH/LENGTH pair is either a different property or an alias that may not be filled in. Then a user's width could read as auto, and the cell would be treated as unconstrained. So I'll read `INLINE_PROGRESSION_DIMENSION` and then `OPTIMUM` in both places. That matches how the row height check already reads the `OPTIMUM` of block-progression-dimension.

I could keep WIDTH as the key and only rename the enum. But that leaves table cells using a different notion of width from blocks. It also keeps the question open of whether the inherited-or-not test on WIDTH means the same thing as on the dimension. Going through the dimension means the presence test and the value read use the same property.

Some edge cases need care. The fixed-width helper has to keep returning true for an empty row. It has to return false on the first auto width or colspan above one. When a cell has both a width and number-columns-spanned, it still defers to `UA2.PreferColumnsSpannedOverWidthOnCells`. The null check on border-collapse before `getSpecifiedEquals("collapse")` stays as it is. The column-number placement keeps its arithmetic in both directions. Left-to-right resets the running position past the span. Right-to-left mirrors the column with `_highest_column_found_so_far - requested_column - (colspan - 1)`. Only the identifier changes.

I also need to make sure every call site of `Ids` passes the type that `get` and `GetHasPropertyNotInherited` expect. The placement code still casts `(int)Ids.CLEAR`, so there may be overloads worth checking. I should also check that the `Ids` upper-case names exist for every property used here, and that nothing else in the table package still uses `EPropertyName` or the lower-case `Ids.column_number`.

Tests should pin down several cases. A cell with an explicit width should be treated as respecting that width. A cell with both width and a column span should follow the UA2 preference. A row where every cell has a width and span one should pass the fixed-width check, and one auto cell or one spanning cell should fail it. Explicit column-number placement should be checked in both `lr-tb` and `rl-tb`. A row with a non-auto block-progression-dimension should still get its height, and a collapsed body should still adjust the shared bottom border.